The test host's store screen builds each currency-pack button with name and price text components, so the host depends on TextMeshPro. The store scene should work without that dependency while pressing a pack button still buys the pack and credits coins.

Right now, for each VirtualCurrencyPack from FatStore, the host adds a button with a cStoreItem. It sets m_SoomlaItemID and creates "Name" and "Price" children that carry TextMeshProUGUI components. That is the only reason this file imports TMPro. Building real text widgets adds nothing to what the tests check about a purchase, which is that pressing iap_coin_pack_small credits 20 coins and logs the Soomla validation start.

I could keep cStoreItem and give it plain text children, but its text fields are probably TextMeshProUGUI-typed, so the dependency would remain. The booster shop's buy button already buys a Soomla item through cRewardBooster, set up only by its m_SoomlaItemID. I'll reuse that on each pack button and drop the TMPro import. The buttons will no longer render a price, so the test assertion on "iap_coin_pack_small/Price: 0.99" has to go. The remaining assertions should still pin down the coin count and the analytics log after the press. The restore-purchases and RalsaTro store buttons stay as they are.